When the Android background service is started more than once without being stopped, it leaks resources. Each start leaves the previous session timer running, takes another wake lock on top of the old one, and stacks Wi-Fi lock acquisitions that one stop does not undo. The device can stay awake and timers can fire twice. Repeated starts should be harmless, and a stop should release everything.

Right now each start creates a new PCLTimer into _pageTimer and never disposes the old one, so the earlier timer probably keeps calling InvokeTimerCallBack. AquireWakeLock overwrites the wakeLock field with a freshly acquired partial lock. That leaves the earlier lock held with nothing pointing at it. AquireWifiLock reuses one lock object but calls Acquire on every start. Android Wi-Fi locks are reference counted by default, so the single Release in StopService leaves the lock held after a second start.

I'll dispose any existing _pageTimer before replacing it. At the top of AquireWakeLock I'll call ReleaseWakeLock, which I expect to be null-safe and to check whether the lock is held; that still needs a look. For the Wi-Fi lock I'd rather make it non-reference-counted when it is created than track an acquire count, because one Release should undo any number of starts. The comment near AquireWifiLock needs updating to match. A test should start the service twice, then stop it once, and check that no wake or Wi-Fi lock is held and that only one timer callback fires.